In the CRM lead analysis report grouped by manager, accounts closed for the reason "Closed" are not reported under their own column. Their count goes out a second time under the NCL_Demo column, and the report has no Closed column at all. Managers who read this report see wrong demo numbers and cannot see how many leads were actually closed. The report should show a Closed column with the right count, and NCL_Demo should count only its own reason.

The lead analysis for GetCRMReport (report type CRMRpt_LeadAnalysis) groups on Manager when misc_num_1 is AbLeadAnalysisGroupOn.Manager. It puts out one column per closure reason. The count for ABAccountsClosureReason.Closed probably goes out under the alias NCL_Demo a second time, which looks like a copy-paste slip in the query. So the result row has no "Closed" key, and NCL_Demo mixes two reasons. I need to find that select in the report query and alias the Closed count as Closed. It is worth checking whether the other groupings of the lead analysis share the same column list, since they may carry the same wrong alias.

The test sets up a fresh partner_onboarding manager with a unique company name, so the row can be picked out by name. It adds one ab_accounts row with status Dead and closure_reason Closed, dated 2099 so no other data falls in the range. The test then reads dead, Closed and NCL_Demo and expects 1, 1 and 0. It maps a missing Closed key to -1 so the current failure shows up as a plain mismatch and not a null cast error. That checks both halves of the fix: the new column is present, and NCL_Demo no longer holds the Closed count.